On Mono, typing over a DomainUpDown's text after selecting it with the keyboard goes wrong. In the bit-resolution box, I press End, then Shift+Home to select "16", and type "20". Mono treats the selected text as the start of the item and adds my keys to it, so 20-bit never gets set. It should work as on Windows: the typed item replaces the selection. The source tests also need a way to press such key sequences, including Shift, so this stays covered.

The test helpers can already hand a mouse or key message to a control through Deliver, which passes it through the message filters first, as the message loop does. TypeInto sets the text directly and then delivers a single WM_KEYDOWN. Nothing can send WM_CHAR, and nothing can hold Shift down. The bug is in how Mono's DomainUpDown handles typed characters, so the filter in UpDownInput has to act on WM_CHAR. I am adding that handling there, and it replaces the old double-click reset of UserEdit. A test must deliver real key-downs and characters to reproduce the bug.

I am adding a PressKeys helper, and WM_CHAR next to the existing message constants. Mono decides whether Shift is down from its X11 keyboard's key state table, not from the message. So the helper reaches XplatUIX11's static Keyboard field by reflection and sets the ShiftKey byte to &H80 for any key carrying Keys.Shift. It clears that byte afterwards so Shift does not leak into later steps. The reflection is brittle, but it stays in test code and matches what Mono's selection logic probably reads. The key-down's wParam drops the modifier bits (key And Keys.KeyCode). Only digits get a WM_CHAR, and their key codes equal their ASCII characters. Letters and Shift-digit characters are not covered, and this test does not need them. The test should press End, Shift+Home, 2, 0, Return in CNTx3BR1's text box. It should then check that the device's resolution becomes TwentyBit and that a freshly opened Source shows "20".